After a scenario stage is lost, pressing "play next" on the defeat screen behaves as if the stage had been won, because it runs the victory follow-up flow. Pressing it after a loss should use the ordinary next-play handling, so defeat does not take the player down a victory path.

In the fail branch of cGC_SCENARIO_FINISH_STAGE_RES_HANDLER, the code updates losingStreak on the unlocked stage info, creates UI_Defeat and subscribes FinishedVictoryPlayNext to its PlayNextListener. That handler is named for the victory case, so the defeat screen's continue button probably triggers whatever victory-only steps it holds, which makes no sense after a loss. The fix is to subscribe the handler's existing PlayNext method instead. That reuses the general next-play path rather than adding a new defeat-specific handler. I will check that PlayNext does not assume a stage clear.

Nothing else needs to change. The victory branch keeps its own wiring, and Show still receives losingStreak and _gainedScroll. The daily-task check that follows runs on both outcomes and is unaffected. A test should lose a stage, press "play next" on UI_Defeat, and confirm that PlayNext runs and FinishedVictoryPlayNext does not.